The routine that renames the general sales tax to the IVA after the July 2019 tax change keeps its tax controller in a variable called as if it handled profile forms. That misleads anyone reading or maintaining it. The variable should be named for what it manages, the tax records, with behavior unchanged.

In the method that checks the date against fechacambio (1 July 2019), a ControladorGenerico<par_impuesto> is created and stored in ctrlPerfil_Formulario. That name probably comes from copying code that worked with profile/form records. Here the controller fetches the par_impuesto whose imp_nombre_dsc is "Impuesto General sobre las Ventas". It then renames it to "Impuesto Sobre el Valor Agregado (IVA)", sets the abbreviation to "IVA", and calls AceptarCambios. The misleading name suggests the routine touches profile permissions, which it does not. I'm renaming it to ctrlImpuesto, matching the entity type it wraps.

This is a purely local rename. The variable appears in only two places inside this method: the GetFuenteDatos query and the AceptarCambios call. Both need updating. Nothing outside the method refers to it. The query, the guard condition and the saved values stay exactly as they are, so behavior is unchanged. A build is enough to confirm nothing else references the old name, and no new test is needed.